The game's interface code refers to the UI wrapper objects by names the wrappers do not offer. These wrappers include the text, renderer, image, group, movie, dual-renderer and canvas faders and toggles. For example, GameManager's parts call things like Show, SetAction, Open, Close, SetSelected or FadeIn, and read canvasGroup, rectTransform or labelText. As a result those parts do not build. Each wrapper should answer to the names its callers use. Each such name must do exactly what the wrapper's existing member already does, so the UI behaves the same whichever name is used.

Each wrapper in this file already does its job through one numbered method. CanvasTextFader uses TextFaderStep24, CanvasGroupToggle uses ToggleGroupStep04, and CanvasRendererFader uses RendererFaderStep05. The image-raycast fader uses ImageRaycastStep42, AdsMovieFader uses AdsMovieStep10, and DualRendererGroup uses DualGroupStep22. The two-state toggle uses DualToggleStep02, and CanvasToggle uses CanvasToggleStep04. The wrappers also hold their components under names like Label, CanvasRenderer, FaderRect, ImageRenderer, RaycastRenderer and DualRect. A few classes already carry an alias section, such as time on the text fader and rectT on the image fader. So the pattern of exposing a second name is already set.

The problem is on the calling side. GameManager is getting a block of accessors that maps its own field names onto what GameProperties finds at setup, such as actionLabel, greatText, bestPanel, suggestAdsPick and backPanel. Code that uses those fields calls the members by gameplay names: Show, SetVisible, Open, OpenResult, Close, SetPurchased, OnFade, SetSelected, SetOn, SetPanelActive and so on. It also reads canvasGroup, labelText, rectTransform, noAdsGroup and action. None of these exist on the wrappers, so the callers cannot compile.

I could rename the numbered methods to one of the gameplay names, or rewrite every call site to use the numbered ones. Renaming breaks whatever already calls the Step names. It also can't satisfy several callers that use different names for the same action. Rewriting call sites spreads across many parts. Thin expression-bodied forwarders in each class's alias section avoid both problems. They add no state, and every name runs the one existing method, so behaviour can't drift between names.

I need to take care with types and targets. canvasGroup on the text, renderer and image faders returns a CanvasRenderer, not a CanvasGroup. That is unclear as a name, but it has to match how callers use it, so I keep the type and check the call sites. Likewise noAdsGroup returns RaycastRenderer. On the image-raycast fader, SetPurchased forwards to ImageRaycastStep01 rather than Step42, unlike Open, OpenRate, OpenResult and Close. I still need to read what Step01 does to confirm that is the intended target. The alias names on the two-state toggle (SetSelected, SetHighlighted, SetInteractive) and on CanvasToggle (FadeIn) describe different things, but they all map to the one step the class has. If a caller expects distinct behaviour from them, that is a separate issue to raise, not something to hide here.

Some names, such as Show and rectTransform, are common enough that they may already exist on a class or a base type. I need to confirm each class has no member of the same name and signature. If any wrapper probably derives from a Unity component, a rectTransform property would hide an inherited one, so I should check what these classes extend. Callers must also use the ref accessors in GameManager so that calls hit the stored wrappers and not copies. That matters if any wrapper turns out to be a struct.

Tests should show that each alias gives the same end state as its target method, for both true and false. That covers the alpha on the CanvasRenderer or CanvasGroup, blocksRaycasts, the movie's play flag, and the Canvas and raycaster enabled flags. They should check that the property aliases return the same component instances as the originals. SetPurchased needs its own case, since it targets a different step from the other aliases on its class.